The menu items in the main window's designer carry names that no longer match what they do. The "Quit" item is named as if it shares a project. "Search" is named as undo history. "Documentation" and "About LanraTo" are both named "about". "Help" is named "view", and "Scenes" is named "open". "Copy Web Address", "Service port" and "Import Projet" likewise keep leftover names. This misleads anyone reading the code, the click handlers, or the UI tests that find items by name. The items should be named after their visible text, and behaviour should stay exactly the same.

Right now the designer file gives each menu item a field whose name describes some earlier purpose rather than its label. shareProjectToolStripMenuItem shows "Quit", has the power_off image and Ctrl+Q, and its handler calls _login.CierraPrograma(). undoHistoryToolStripMenuItem shows "Search", uses Ctrl+F, and runs editor.execCommand('find'). viewToolStripMenuItem is the "Help" top-level menu. aboutToolStripMenuItem1 is "About LanraTo" and aboutToolStripMenuItem is "Documentation". openToolStripMenuItem is "Scenes". settingsToolStripMenuItem is "Service port", sharingProjectToolStripMenuItem is "Copy Web Address", and salirToolStripMenuItem is "Import Projet". Every one of these is a trap for the next reader.

I'm choosing a pure rename, with the new name taken from the visible text: quitToolStripMenuItem, searchToolStripMenuItem, helpToolStripMenuItem, aboutLanraToToolStripMenuItem, documentationToolStripMenuItem, scenesToolStripMenuItem, servicePortToolStripMenuItem, copyWebAddressToolStripMenuItem and importProjectToolStripMenuItem. The other choice would be to change labels to fit the old names, but the labels are what users see and they are correct. The leftover generic names like toolStripMenuItem1 through toolStripMenuItem8 are odd but not misleading, so I'm leaving them alone to keep this change focused.

Inside the designer, each rename has to show up in several places. These are the construction in InitializeComponent, the Name string, the section comment, the property assignments, and every AddRange array that lists the item. That covers menuStrip1's top-level items, the tellaLix drop-down, the Web Server drop-down, and the File, Edit and Help drop-downs. The field declarations at the bottom of the designer probably need the same renames, or the file won't compile. Text, Size, Visible, ShortcutKeys and Image values stay exactly as they are. "Import Projet" keeps its spelling, since fixing that text is a separate, visible change. Order inside each AddRange array must not change, so menu layout is unaffected.

The Click wiring points at handler methods, so those get renamed in the form's code-behind too. The mappings are openToolStripMenuItem_Click to scenesToolStripMenuItem_Click, and shareProjectToolStripMenuItem_Click to quitToolStripMenuItem_Click. They continue with undoHistoryToolStripMenuItem_Click to searchToolStripMenuItem_Click, aboutToolStripMenuItem1_Click to aboutLanraToToolStripMenuItem_Click, and aboutToolStripMenuItem_Click to documentationToolStripMenuItem_Click. The method bodies stay the same. Items with no Click handler, such as Service port and Copy Web Address, only need field renames. Any other code touching these fields, like something that toggles Visible on the copy-address item, still needs a search. I'll grep the whole project for every old identifier before building.

The subtle risk is the UI tests. They find controls by string through Ui.Click(inicio, "...") and Ui.Field, so the compiler won't catch a stale name. The runtime lookup would just fail. Every old string in the test project has to change. That includes "aboutToolStripMenuItem1", "aboutToolStripMenuItem", "shareProjectToolStripMenuItem", "undoHistoryToolStripMenuItem" and "openToolStripMenuItem". The two "about" names are the ones to watch: the old "aboutToolStripMenuItem" is a prefix of "aboutToolStripMenuItem1", so a careless find-and-replace could mangle one into the other. I'll replace the longer one first, or match whole tokens.

The existing tests are the right pins, as long as they use the new names. Clicking "About LanraTo" still shows the version message. Clicking Documentation still opens the docs URL. Quit still hides the form and clears _listener. Undo, Redo and Search still send editor.undo(), editor.redo() and execCommand('find') in that order. Scenes still opens the scenes window. If they all pass unchanged apart from the name strings, the rename has kept behaviour intact.